Account status colours can only be computed inside view models today, so views cannot show an account's status colour straight from a binding. The status colour helpers should be usable from XAML converters as well, giving the same colours everywhere an account status appears.

Right now the view models reach the colour helpers through the fully qualified `Services.Helper`. That covers `GetDocumentStatusColor`, `GetAccountStatusColor` and `GetConstructionStatusColor`. The helper sits under the Services namespace, but it is really a presentation concern. A value converter in a separate Converters namespace would need to reach into Services just to get a colour. I am moving `Helper` up to the shared `WelveFen.RALSAVO` namespace, so view models and converters can both use it as plain `Helper`. I prefer that to adding a Services using in each converter. Every other `Services.Helper` caller in the project still needs a look and an update, and I am also dropping the usings that are now unused.

In the new converter, `value as string` can be null, so I need to confirm that `GetAccountStatusColor` copes with a null or unknown status. I also need to confirm that casting its result to `Color` is valid. `ConvertBack` should simply reject calls. A test should check that the converter gives the same colour as the view model for each known status. It should also cover what happens with null, and show that `ConvertBack` throws `NotSupportedException`.